The logger list in the device communication editor offers an "ElreVia-Logger" entry that the device never reports. It should list only the standard logger plus the loggers the device actually names, so users cannot pick a logger that does not exist.

When the logger page builds its array of LoggerInfo entries, it puts the standard logger (Strings.Logger_StandardLogger) first. It then writes a hard-coded "ElreVia-Logger" entry at index loggerNames.Length before looping over the names the device reports. That entry has no source on the device. Depending on how the loop indexes the array, it probably either shows up as a phantom choice or overwrites a real slot. When the device reports no extra names, that index is 0, which is the standard logger's own slot. The fix is to stop adding the fixed entry and let the list come only from the standard logger and loggerNames. I should still check how the array is sized so that no slot is left empty.

The existing test creates an application on the PLC and checks the log after opening the editor. I extend it to keep the opened DeviceCommunicationEditor and check the logger combo box. That device names no loggers of its own, so the items should be exactly "<Standard logger>". The page and combo box sit in private fields, _loggerEntries and _loggerComboBox, so the test reaches them through reflection rather than a new public accessor.